Two problems in the reminder tasks. First, the reminder text shows the wrong snooze time when the interval is an hour or more. For example, 1 hour 30 minutes shows as 30 minutes. It should show the whole interval in minutes. Second, when an event changes while its task is running, synchronizing more than once replaces the same task again. Each changed event should be replaced only once.

The reminder text is built by formatting ReminderInfo3 with ReminderEvent.SnoozeInterval.Minutes. That property is only the minutes component of the TimeSpan, so any interval of an hour or more is understated, and an interval of exactly one hour prints 0. I'll switch to TotalMinutes and cast it to int, so 90 minutes prints as 90. The cast truncates any seconds, which is fine for this message.

FindReminderTaskByGUID returns the first task whose ReminderEvent.GUID matches. When an event changes while its task is running, that task is probably marked SuicideOnFinish and a replacement with the same GUID is added. On the next sync the lookup can still land on the old, dying task. The change then looks undetected again and a second replacement is queued. Skipping tasks with SuicideOnFinish set makes the lookup find the live replacement. I prefer that to clearing flags or removing tasks early, because the running task has to stay around until its run ends. I still need to check every caller of FindReminderTaskByGUID to confirm none of them relies on finding a dying task. The test should run SynchronizeTasks twice after changing SnoozeInterval on a running task. It should then assert that the schedule holds exactly two tasks and that the original task is marked SuicideOnFinish.